This logical-table file no longer builds. Shared enumerations it depends on have been renamed: database and type property identifiers, field-type values, join item kinds, comparison operators and the array-search marker. The file still uses the old member names, so the project cannot be compiled or shipped. The file should use the current names so that it builds again. Behaviour must stay the same: creating and opening indexes for every field type, rejecting non-join queries in the joined-select path, rejecting arrays in ORDER BY, the min/max index shortcuts, and the database and type list properties.

This file does several things through shared enums. It answers property requests by switching on Zentarix.Client.Property, it chooses a B+ tree key type by switching on DBTypes when it creates or opens an index, and it checks the join root's itemType in GetJoined. In the ORDER BY path it checks whether a parameter uses an array searcher and builds min/max conditions from RpnOperationType. All of these places use member names that the enums no longer define: DatabaseList, TypeList, UInt64, Int64, UInt, UShort, SByte, SimpleNotJoined, GreatEqual and LessEqual. That is why the build breaks. Other files are being moved to the same names, such as Long, Ulong, Float and GreaterEquals, so this file has to follow.

Most of the work is a one-for-one rename. UInt64 becomes Ulong and stays on TreeFactory<ulong>. Int64 and UInt become Long and Uint and stay on TreeFactory<long>. UShort and SByte become Ushort and Sbyte and stay on TreeFactory<int>. Property.DatabaseList becomes DatabasesList and TypeList becomes TypesList. GreatEqual and LessEqual become GreaterEquals and LessEquals. I keep the $min/$max conditions exactly as they are apart from those names. The same operator goes into both the RpnOperation and mainOperation, so the indexed Find call receives what it did before.

Some cases need more than a rename. SessionType and Char no longer appear in DBTypes, and the optimizer's distinct-key list now has no char entry. In their slots I put Object in the long group and Bool in the int group. Object fits the long-keyed tree because object values are held as long, as RpnObjectValue(0L) suggests. Bool fits the small-integer group. The tree factory I chose before still has to match what the field serializer writes for these types, and I still need to check that. If an existing index was built under a different mapping, opening it would go wrong.

The array check also changes. ArraySearcherMethod used to be compared with RpnOperationType.None. It now has its own type, so the comparison has to be against global::LogicalTableSearch.ArraySearcher.NoneArray. The old comparison only compiled because both sides shared RpnOperationType. I keep the rule that any array method in ORDER BY throws ArraysAreNotSupportedInORDERBYStatement. Likewise, the single-table join kind is now JoinItemType.Single. GetJoined must still throw SyntaxErrorInSelectClauseJOINQueryExpected when the root is null or of that kind.

I drop the using for Zentarix.Common.ComparerClasses. ComparerNumber is still used when opening non-unique trees. It probably resolves from a namespace that is already imported once the comparer classes moved, but the build will confirm that. I could add aliases that map the old names to the new ones, but that would leave two vocabularies in use. The other files are switching fully, so I do the same here.

Tests should cover a few things. Creating and then reopening an index for each supported field type, unique and non-unique, should pick a tree whose key type matches, including Object and Bool. GetJoined should throw for a single-table query. ORDER BY on an array parameter should still throw. The $min/$max ORDER BY shortcut should return the same rows in the same order as before. The databases-list and types-list properties should still return their lists, and unknown properties should return the empty array.